The tests cannot tell what a single UI component actually draws on screen. Two display bugs need pixel-level tests: the crop tool leaves undimmed lines around its frame, and the straighten slider's text is hidden under the knob. The test helper should therefore capture one component's rendered pixels at the window's size.

The test harness can already read a texture's pixels on the game thread, for example the main picture through Picture. It has no way to render one component by itself and read back the result. For the crop overlay and the slider, what matters is what lands on the screen: thin undimmed seams where the four dim rectangles meet, or the thumb drawn over the value text. I will add a Screen method. It runs on the game thread, creates a RenderTarget2D sized to the back buffer, clears it to transparent, calls the component's Draw, restores the default target and returns the data.

Using a transparent target rather than the real back buffer keeps other components out of the capture. Sizing it to the back buffer means the component's screen coordinates map straight to indices. Tests need the row stride to index the array as y * width + x, so I will also expose ScreenWidth. Disposing the target afterwards avoids leaking GPU memory across test runs.

The tests should assert two things. Every crop pixel on the picture outside the frame band is dimmed, across uneven drag positions. The slider's knob area contains dark text pixels.